The time-package sync handler still talks to the old database service accessors and the old entity field names (s_no, s_name, i_pk and similar). The data layer has moved to singleton managers and renamed columns (v_no, v_name, pk, f_mem_price, f_integral_number, and so on), so this module is out of step with it. The sibling sync modules for combined packages, member items and coupons are being moved at the same time. Incoming time-package add, update and remove messages must keep writing the same packages and detail rows, and their log entries must go to the system sync log.

Today the handler loads its snapshots through ZenrarenDatabaseService.MarketingProgramManager() and BaseServerItemManager(). Those snapshots are the packages loaded with argument 1, all package details, goods, service items and goods types. It matches packages and goods by s_no and types by i_pk, and converts strings with DataConversion.StringToDecimal and StringToInt. It logs through writeLogging with a resource-based prefix. Every one of these names belongs to the old data layer. The entity classes now expose v_no, v_name, v_shortcodes, f_mem_price, f_integral_number, v_package_no, v_good_no, v_good_name, v_good_type_name, pk and i_type_pk. Managers are reached as MarketingProgramManager.Instance and GoodsManagement.Instance. The other sync modules are moving the same way, using v_no matching and the ConvertStringToDecimal and ConvertStringToInt extensions, so this file has to follow.

I want a mechanical port, not a redesign. Each lookup keeps the same key with its new name: package number, detail package number, good number and type primary key. The branch structure stays as it is. Detail rows are dropped only when the incoming timeList is non-empty and the snapshot holds rows for that number. Details are inserted fresh after the package row is written. The pk greater than zero test still chooses update over insert. Removal still loads the unfiltered package list and skips numbers with no match. I could also rework the matching or tidy the loop while I'm in here. I won't, because mixing behaviour changes into a rename makes the sync harder to check against the server.

Several manager calls change shape, not just their names. The update, add and add-detail calls become UpdatePackageData, AddPackageData and AddPackageDetail. Detail deletion becomes DeletePacageDetial, spelled that way in the manager, and it still takes the package model whose v_no was just set. Package deletion now takes packageData.pk rather than the entity. That is fine because the continue branch guarantees packageData is non-null at that point. I still need to check that DeletePackageData by key removes the same row the entity-based delete did.

Logging moves to Common.SystemLogger.InsertLoggerToSystem with the category "系统同步信息" and a level argument of 0. I should confirm that 0 means the informational level that Log_Type.INFO used to carry. The message texts for add, modify and delete keep their current wording, only reading v_no and v_name. The removal entry is still written before the delete call.

On conversions, the new extension methods have to treat null, empty or non-numeric price, count and version strings the same way the old DataConversion helpers did. If one throws where the other returned zero, a single bad field would abort the rest of the batch and leave earlier packages written. That needs a look before I rely on it. i_integral_number turns into the decimal field f_integral_number. i_combination_time_Package is still forced to 1, and t_create_time is still set to now for new packages and every detail. One comment still says s_no, and it should be updated to match the new names.

A test should feed a payload whose package number exists among the argument-1 packages and check that the row is updated by pk and its details are replaced. A second payload with an unknown number should produce an insert. A package with an empty timeList should keep its stored details. Type 0 items should resolve through the service item and its i_type_pk to fill the v_good_* fields. A removal payload with one matching and one unknown number should delete only the matching package by pk and write exactly one log entry.